The generated tank level builds the player tank, the enemy bot, barrels, power-ups and the opening cut-scene, but it still cannot be played. Nothing lets me drive the player's tank from the keyboard or fire its turret's rocket launcher. There is also no HUD, no kill counter, no health or power bars, no refill or pause buttons, no level controller and no win/fail screen. So the level never ends and the HUD code is never exercised. I want the built scene to be playable end to end with keyboard controls, a working HUD and a result screen.

Right now the scene builder ends with Barrels, PowerUps and OpeningCutScene. The player's HealthController and the BotControl exist, and the bot has a Top turret and a _Gun. Nothing reads keyboard input, and nothing counts enemies or shows a result. I'm adding two setup steps to the end of the build, keyboard control and the HUD, in that order. The HUD wires the player object, which the keyboard step also touches, so doing the controls first keeps the player's components settled before the HUD refers to them.

For keyboard control, the KeyBoardController needs a TankController to drive. The obvious spot is the player object itself, but the fire buttons send messages to the tank. If the TankController sat on the same GameObject as BotControl, both would receive those messages. So I put it on a child, "Tracks", and BotControl alone keeps handling the buttons. Its turret is the bot's Top and its gun is bot._Gun. A RocketController named "Launcher" goes on the turret, with its damage overridden to the player's damage. The launcher also needs a rocket to spawn, so I add a "Rocket" ConstantForce under the prefabs root, give it a RocketScript, and tag it "Rocket". That tag, like "Hud" and "_TouchPad", has to exist in the project's tag list, or the assignment throws.

The HUD step creates what HudScript and its neighbours look up at start. HudScript finds the touchpad by the "_TouchPad" tag and sets its SpeedDecay, so the CNThrowableTouchpad must exist and carry that tag. The HUD items are empty placeholders under a HudItems parent. The game items group takes over the existing Joystick, FireButton and GunButton objects through GameObject.Find. That only works if those objects are already in the scene and active, so the call has to stay after whatever builds them, or it hits a null. The store, the pause panel and a MouseLook sniper control are created switched off, because the HUD and result screen hold references to them but this level doesn't use them.

The player gets a PlayerScript tied to the HUD and the radar. Its setHealth now really deducts health and refreshes the bar, so the refill button has a visible effect. The result screen is a LevelWinFail holding the HUD and game item groups, plus win and lose titles. Each title is an inactive CameraShake with its component disabled, shared with a VictorySparkAnim, and the win title gets an AudioSource. The Tank3DLevelController gets its hudscript through the reflective Set helper. The field is probably not public, so a plain assignment isn't an option.

Other pieces move with this. The level controller now counts "EnemyTank" and "SAM" tags rather than "EnemyUnit", so enemy tanks have to carry that tag. The power bar now scales by currentPower / 100. The mission-complete sync shows the loading cover before the request is issued.

To check it, I'd build the scene and dump the hierarchy. The dump now prints each WheelCollider's motorTorque and any non-unit scale. It should show Tracks under the player, Launcher under the turret, the inactive store, pause panel, sniper and titles, and the three controls under GameItems. Then I'd press an arrow and confirm the motorTorque changes. Refilling power should give a PowerBar scale of one on x. Killing the last tagged enemy should open the win screen.